The payroll 1.2 Excel report, when grouped by internal key, needs a guarantee that keys sharing a prefix stay separate. If one concept has key "1" and another has key "10", the "1" column must hold only the amounts for key "1" and must never add in the "10" amounts. This applies to both the perceptions and the deductions columns, and to both the 4.0-only and the all-versions variants of the report. Mixed-up totals would quietly misstate payroll figures, so this needs an automated regression check.

This test file already covers the personalized report. That test shows concepts P001 and P019 landing on separate rows, and it reads cells by header title. The payroll 1.2 report built by ReporteNominaXLSXFactory has no check for how it assigns amounts to columns when TipoclaveNomina is CLAVE_INTERNA. The risky case is a set of keys where one is a prefix of another. If any match inside the report works by "starts with" or "contains" rather than exact equality, the "1" column would pick up the "10" amounts. I still need to look at the report's matching code to confirm it compares keys exactly. Either way, a test should pin the expected behavior so it cannot regress.

I want the test to drive the real report end to end rather than a helper. It builds a ParametrosReporteBuilder with one ComprobanteModel and its NominaModel, plus explicit PercepcionesEncabezados12 and DeduccionesEncabezados12. It then calls build(), create(cuerpo) and save to a temp .xlsx, and reads the file back with EPPlus. This exercises header generation and cell filling together, which is where a prefix mix-up would show. The cost is new using directives for Reporteador.src, where IReporter and TipoVersion probably live, and for Reporteador.src.Nomina.V12.XLSX, the home of the factory.

I make it a Theory over TipoVersion.CUATRO_CERO and TipoVersion.AMBOS. The factory takes the version as a constructor argument, so the two options probably produce differently shaped reports. Checking only one would leave the other unguarded. Both should give the same per-key amounts for a single 4.0-dated receipt.

The data is chosen so any leak is visible in the numbers. Perceptions use key "1" with a taxed amount of 5000 and key "10" with 300. Deductions use key "1" with 700 and key "10" with 120. If the "1" columns wrongly added the "10" amounts, they would read 5300 and 820, so exact equality on 5000, 300, 700 and 120 catches the bug in either direction. I set only ImporteGravado, so the test asserts the "Gravado" perception columns and leaves exempt amounts alone. OtrosPagos and Incapacidades are set to empty lists, probably so the report does not trip over nulls.

Columns are found by header text, not fixed position, so the test survives unrelated column reordering. I collect row 1 across hoja.Dimension.End.Column and look up titles such as "1 - Sueldo |  Gravado", with the double space the report appears to emit, and "10 - IMSS". The perception and deduction headers for key "1" stay apart because their concepts differ. Values come from row 2, the first data row. I use Convert.ToDouble because the cell may hold a double or a decimal. The worksheet is read as Worksheets[1], matching EPPlus's one-based collection used elsewhere in the file.

The test pins exactly four facts: each of the two keys, in both perceptions and deductions, shows only its own amount under both report versions. The output file goes to the temp directory with a GUID in its name so parallel runs don't collide. The reporter is disposed before the file is reopened, so the package is flushed and no longer locked. If it fails, the cause is in the report's key matching and should be fixed there, not in the test.